Several mode-two tests repeat the same loop that waits, up to a frame limit, for the run to leave play, and each file writes it differently. I want one shared wait that every test calls, with each test keeping its current limit, so the tests read consistently and stay easy to maintain.

Two tests in this file spin for up to 600 frames at 1/60 s while GameState.state is Play. The check uses an unqualified GameState, which probably resolves to mode two here, but that is easy to misread. Another test class has a private UntilTheRunEnds that does the same loop against MODE_TWO.GameState with a fixed 900 frames. I will move that helper into the shared base class and give it a frame-count parameter rather than a fixed limit, because the callers need different limits. This file can then call it with 600 and the other class with 900, so no test's timing changes. The helper names MODE_TWO.GameState explicitly, which makes clear which mode's state the wait watches.

If the limit runs out while the run is still in play, the loop just returns, as it does now, and the assertions that follow catch it. The existing tests should pass unchanged.